The website-line test only checks that the line turns blue under the mouse and goes back when the mouse leaves. Nothing checks that clicking it actually opens the site in Explorer, so a broken link handler would go unnoticed. The test should also cover the click.

Right now WebsiteLineTurnsBlueUnderTheMouse hovers the website line and checks the blue pixel count. Then it hovers "Help" and checks the count drops to zero. It never clicks. On Linux there is no real Explorer, so the click has nothing visible to assert on. The Launcher helper now puts stubs/ first on PATH and redirects the program's standard output into Output. A stub named explorer can therefore probably report its invocation on the inherited stdout. The test can then look for "explorer: http://www.gamer-tools.example" in that text. Going through stdout avoids reading windows or files for evidence.

Per the existing comment, Mono shows only the top of the website line. So I click with an offset of 20, 4 to land on the visible part instead of the centre. I am renaming the test to say it also opens in Explorer. One thing still needs a look: Output is filled asynchronously through OutputDataReceived. If the assertion runs straight after the click, it may need to wait for the line to arrive.